The combat tests are unreliable. In the head-to-head setup the peer stands far enough away that the gun's spread sometimes misses it, so kills don't always happen. Some assertions wait on the peer's network messages in the middle of timed sequences, and the game keeps running during that wait, which throws off what follows. The check that the other client's pick-up removes its dropped gun also passes if the drop simply disappears on its own. The tests should be deterministic and should actually prove that the pick-up message caused the removal.

`Versus` puts the peer in team 2 by sending `PlayerTransform` with x = 4, y = 0. The tests then shoot it. At that spot it is too far for the gun's spread to be sure of hitting, so a kill only happens some of the time. I'll move the peer to x = 0, which is 4 to the right of our own player: close enough that no spread angle can miss. The summary comment on `Versus` also needs to say this, so nobody later moves the peer back out without knowing why distance matters. Making the shooting code less random would be the wrong fix. The tests should exercise the real gun, and placing the target correctly is the smaller and more honest change.

The second problem is ordering. `Next(blue, ...)` waits for a message to reach the peer, and the game frames keep running while that message travels. In the respawn test, the assertion that the revive flag is false sits right after the respawn checks and before the stick moves that walk the player onto the M16 and click `GetItem`. However long that wait takes shifts everything after it, so the walk and the pick-up start at unpredictable moments.

I'll move the revive assertion below the click on `GetItem`, next to the wait for `ReceiveChangeGun`. The local actions then run in a fixed order, and the peer's messages are collected at the end. Those messages are queued until read, so a late read loses nothing. I'll leave a short comment explaining that peer messages are awaited last, because the placement looks arbitrary otherwise.

The kill-feed test has the same issue, and it does more harm there. The score message and the wait for the red score label to show "1" come before the step that runs 1.2 seconds and expects the peer's dropped M16 to still be shown. Time spent waiting on scores eats into the drop's lifetime, so the drop can already be gone, or nearly gone, when the test checks it.

I'll move the whole score block after the drop check. I'm only moving it, not changing it: it still expects (1, 0) in the message and "1" and "0" on the labels. Nothing in these assertions looks order-sensitive on the game side, but the red score is still awaited with `Until`, so a late label update is tolerated.

The drop check also has a logical gap. `Until(() => !Shown(drop))` passes whether the `ChangeGun` pick message removed the drop or the drop simply expired. I'll record `Time.time` just before `blue.Send("ChangeGun", ...)` and then assert that the drop disappears within 5 seconds of that. That ties its removal to the message. The 5-second bound assumes a drop normally lives longer than that. I should check the drop lifetime to confirm the bound actually tells the two causes apart and is not so tight that it fails on slower runs.